After the last prize draw in the market (when fewer than 100 cups are left) or after a gift or quest reward opens its single box, the market panel stays locked for good and the player has no way to leave it. Once the box animation has had time to finish, a click on the panel should close the market the usual way, through the main menu. The weighted vehicle draw also needs a real random shuffle. Today the order is only roughly mixed, so some vehicles are favoured by chance more than their weights intend.

The market controller locks input by setting `_inputDelay` to `System.Single.MaxValue` in two places. The first is after a draw when `SettingManager.instance.cups` is below 100. The second is when a gift or quest reward opens one box. In both cases the comments call it locked for good, and the panel click that would close the market is never accepted. The player is left on the market with nothing to press. The fix is a finite delay of 4.0f in both places. That is the four seconds of box animation the gift path already assumes, after which a panel click goes through. In the cups branch the boxes stay locked, so the only thing a click can do is close the market. I'll update both comments to say so.

The click handler that closes the market currently calls `close()` and then `marketPanel.close()` directly. Now that this path is actually reachable, I'd rather route it through `mainMenu.closePanel()` so the main menu's own panel bookkeeping runs. Calling the two closes by hand probably skips that. I still need to check that `closePanel` reaches this controller's `close()` so the market's own cleanup isn't lost.

In `randomizeVehicles`, the list is sorted with a comparer that returns `Random.Range(-1,2)` per comparison. That comparer is inconsistent. The result is a biased, rough shuffle, and a comparison sort fed inconsistent answers can misbehave. The doc comment already admits it is not uniform. Ordering each entry by one random key drawn once (`OrderBy(… Random.value).ToList()`, which needs `System.Linq`) gives a proper shuffle without writing a Fisher–Yates loop. Since `_vehicleNameList` is reassigned right after being built, replacing the reference is harmless.

A test should cover the single-box gift and the last draw under 100 cups. It should check that a panel click before four seconds leaves the market open and that one after closes it, with the main menu back in its normal state. For the shuffle, a test can check that the drawn list keeps the same multiset of names as the weighted input.